Opening the customer hierarchy view for a company and line of business that has no hierarchy saved at or before the chosen period fails with a conversion error. It should instead list every active customer with a blank territory, so users can start defining the hierarchy for the first time. Similar lookups elsewhere that can come back empty have the same weakness.

In cmdView_Click the period to show is found with SELECT MAX(PERIOD_ID) over SndMISCustHierarchy. When nothing qualifies, MAX still returns one row holding NULL, so Db.Scalar probably returns DBNull.Value rather than Nothing. The current guard, CStr(If(..., "")), only catches Nothing. DBNull passes straight to CStr, which throws, and the view fails instead of returning the Customer table with an empty territory join. Convert.ToString maps both Nothing and DBNull to an empty string, so it covers the case where no row comes back and the case where the row holds NULL. An empty strPeriod then matches no hierarchy rows, and the LEFT JOIN leaves MKTH_ANAL_ID blank, which is what I want.

I use this same form at the other scalar lookups that share the pattern: LastRegionAttribute, the parent attribute name and COM_ID lookups in bsMkthHeirarchy, and the last-month period in WsHierarchy. That last one probably works already, but I change it too so every lookup reads the same way. A test should open the customer view for a period before any saved hierarchy and check that the customers come back with blank territories and no error.